After the tracked changes are cleared, the undo provider still reports the original content it captured before the clear, so a later undo can restore stale content. Also, a file that was modified and is then deleted and recreated is reported as new, when it should stay a modification of the original. Both cases should describe the state since the last clear correctly.

GetOriginalContentForFile returns whatever sits in m_originalFileContent for the path. Nothing ever removes entries from that table, so the first content captured stays for the life of the provider. The method that clears m_currentFileChanges leaves the table alone. After a clear, a fresh edit therefore hands back content from before the previous batch. The fix is to clear m_originalFileContent in that same method, after the locked m_currentFileChanges.Clear(). The first capture after that becomes the baseline again. I also update the comment in GetOriginalContentForFile to match.

The second bug is in the create handler. When a file already in m_modifiedFiles is created again, the code removes it from m_modifiedFiles and files it under m_newFiles. The file existed before, so undo should treat it as a modification and restore the original rather than delete the file. I replace the entry in m_modifiedFiles with the new sciFile and leave m_newFiles untouched. I also correct the comment above the branch. The deleted-then-created branch stays as it is.

Tests should cover two cases. After a clear, original content must be null until content is captured again. Modify, delete, then create must leave the file in the modified set.